Dragging a paint or other wall material from the catalogue onto a wall does not reliably cover that wall's face. The face the ray hits is not always resolved to the wall, and undoing the drop may not take the material back off. Painting a wall should work like placing furniture. The goods should be attached to the wall and to its room, and the face should take the bundle's material. Undo and redo should remove and restore that same item. There should also be a test that protects this behaviour, as there already is for sofas dropped on the floor.

The existing placement tests cover only models. `Drop(Vector3)` builds a hard-coded sofa `GoodsItem` and fires `InstantiateModel` with a ray cast straight down onto the floor. It then waits until `DecorateList` holds one entry and returns that entry. Nothing exercises a material (ResType 1, layer "QM") that lands on a wall. That path differs in two places. First, the thing under the pointer is a wall face. Its name is probably not a wall id. Second, removal goes through the wall's item component rather than a model's.

On the resolving side, `HousePlanHelper.GetWallFaceId` returns null when the id is not a wall in `Plan.Walls`. When the caller already holds a face or floor object's name, that null probably drops the attachment target entirely. Passing such ids through unchanged is simpler than making every caller check first whether it has a wall or a face, so I change it to return the id as given. On the removal side, `WallItem` carries only its `WALL`. Without a `Remove` override, undo has nothing that deletes the decorate item from its plan. The override calls `decitem.decorateplan.DeleteAItem(decitem)`, which is presumably what the other item components already do.

For the test, I split the sofa helper. `CatalogueGoods` builds a `GoodsItem` from id, name, layer, ResType, bundle and size, and derives the StyleId from the id. `Drop(GoodsItem, Ray)` does what the catalogue drag does: it fires the event, waits for the bundle to load and the item to land, runs two frames, and returns the single decorate item. The old floor helper becomes `DropSofa`, so the two existing tests read the same.

The new test casts from the room's middle (2, 1.4, 1.5) toward `Vector3.left`, so the ray meets the left wall. It finds that wall as the one in `room.WallSurfaces` whose start and end vertices both have x equal to 0. Then it asserts four things. The placed item's `AttachId` is that wall's id, and its `RoomId` is the room's. The `WallFace` for that wall in the room manager's room has a renderer whose shared material colour is (0.9, 0.85, 0.7, 1). I take that colour to be the colour of the material in "paint.bundle", and I still need to check it against what the fixture serves. After Undo and two frames, `DecorateList` must be empty. After Redo, the list must come back to exactly one item with the same `Id`, so redo restores that item rather than creating a new one.

The harness needs two changes before a sideways ray behaves. Plans opened by earlier tests stay under `GlobalValue.PlanRoot`. A downward ray onto the floor never cared about them, but a ray along a wall at the same coordinates could hit an old plan's face first. So `OpenOneRoomPlan` deactivates every child of `PlanRoot` before creating the new plan, the same way switching plans in the app puts the old drawing away. It also calls `new MiniController().ChangeToDecorate()` before `SelectPlan`. Probably only decorate mode treats wall hits as targets for catalogue goods, and the real app is in that mode when the catalogue is open.

Edge cases I keep in mind are a ray that hits a floor or face object rather than a wall, which the pass-through in `GetWallFaceId` is meant to handle, and redo following undo. Redo must put the same item back and must not leave a second entry in the list.